When a set-controllers command is read back from a stored document's history, each controller's appointment comes back with only an Id. The employee behind that appointment is missing. History consumers need the full appointment, including the employee, to show who was assigned as controller.

The reverse mapping in SetControllersDocumentCommandDataDTOConverter, from ControllerDataDTO back to SetControllersDocumentCommand.Controller, maps ControllerAppointmentId straight onto Appointment. In effect the stored command rebuilds an appointment from nothing but its Id. Anything that reads the command from History and expects Appointment.Employee gets null. The forward mapping, which stores r.Appointment.Id, is fine. The fix belongs on the reverse side: resolve the Id to the organization's real appointment with ControllerAppointmentId.ToAppointment(). I don't want to store more data in the DTO, because persisting by Id is the intended design. I still need to check how ToAppointment behaves when an Id no longer resolves, for example a removed appointment.

To pin this down I'm extending the existing implementation-control flow test in ViewFlowImplementationTests. After kuznetsova sets smirnov as controller, I load the stored document and take the single SetControllersDocumentCommand from History. Its single controller's Appointment.Employee?.Id must equal Employee("smirnov").Id. This needs an import of Demands.Core.Model.Commands.Documents.